In the cables test class, one test fakes a key release on the grid by finding its inner DataGridView, setting the current cell and invoking OnKeyUp through reflection, all written inline. Every other key simulation goes through the shared Press helper, which can only send a key press, not a release. The test should be able to say "release Down at row 1, column CAVO" in one readable call, like the key-press tests do, so that it stays consistent and easy to maintain.

The shared Press helper takes the grid, a key, and optionally a row and column. It gets the first DataGridView inside the C1TrueDBGrid, moves the current cell when a column is given, invokes the non-public OnKeyDown through reflection, and then calls Application.DoEvents. The test that checks the ListBox1 filter after moving in the grid needs a key-up instead, so it repeats the same steps by hand and calls OnKeyUp. That is duplicated reflection code, and it also skips the DoEvents call the helper does.

I could write a second helper for key release, but it would copy every line of Press except the method name. Instead I give Press an optional Boolean, up, defaulting to False, and pick "OnKeyUp" or "OnKeyDown" with a single If when looking up the method. Since the new parameter comes last and defaults to False, existing callers still send key-down exactly as before. I update the summary comment to mention releasing the key.

The inline block then becomes Press(f.C1TrueDBGrid1, Keys.Down, 1, "CAVO", up:=True). The named argument makes clear it is a release. The only difference in behaviour is the added DoEvents after the event, which should only let pending UI work finish before the assertions. The test's checks stay the same: after the key-up the ListBox1 items are {"T1"}, and Button2 then sets RibbonButton4.Text to "Q1-W1002". These assertions should still hold through the helper.